The empty panel's paint handler creates a new Font and a new SolidBrush on every repaint and never disposes them. This leaks GDI handles over a long session. The help message should keep its current look and position without allocating new GDI objects on each paint.

Right now EmptyPanel_Paint draws the three-line help text with a Tahoma 10pt bold Font and a black SolidBrush. Both are constructed inline in the DrawString call, so every Paint event allocates two GDI objects that nothing disposes. A panel that repaints often will slowly use up handles. The same pattern shows up elsewhere in the project, and the neighbouring paint code is getting the same cleanup.

I'm making the font a field that is created once per panel and reused. For the brush I'll switch to the shared Brushes.Black, which must never be disposed. I could wrap both in using blocks inside the handler instead, but that still allocates a font on every repaint for text that never changes. The field is the cheaper choice. The text, font, colour and the 80,110 position stay the same. The field isn't disposed when the panel goes away, so Dispose probably needs a look. A useful check is that the rendered message matches and that the handle count doesn't climb when the panel is repainted many times.